When the network parameters are set on a device, the netmask is not applied, because the JSON body for the "SetNetworkParam" command sends the key with a stray trailing space. The device should receive a correctly named "netmask" field so that the netmask actually changes.

In the "SetNetworkParam" case, the body is built with string.Format as a hand-written JSON fragment carrying devId, ip1, ip2, netmask, gateway and dns, taken from values[1] through values[6]. The netmask key is written with a space before its closing quote, so it goes out as "netmask ". A receiver that matches keys exactly probably ignores it, which leaves the netmask unchanged while every other field applies. The fix is to remove the space from the format string. The argument order and indexes stay as they are.

I could rebuild these bodies with a JSON serializer, but every case in this switch uses the same format-string style. Fixing the one key keeps the change small, and the other format strings in this method and any hand-written sample payloads in the project still need a look for similar stray spaces. A test should build a SetNetworkParam body and assert that it contains "netmask" exactly, with the netmask value mapped from values[4].